The Windows HighlanderHomerun router fails to compile against the current navigation service and the relocated registration types. Its error navigation passes the presenter setup callback under a parameter name the service no longer takes, and the registration presenter interfaces now live in the shared Common project. The router should build again and still open the error page with the given context.

NavigateToErrorUseCase calls _navigationService.NavigateTo with a named argument, viewModelInit, and the lambda calls p.SetErrorContext(context). The NavigateTo signature now calls that callback parameter action, so the named argument no longer binds. I could drop the name and pass it by position, as StartupRouter and InSessionRouter do. Keeping a named argument with the current name, action, makes the smallest change and keeps the call readable. The lambda body and the generic arguments stay the same. I should check that ErrorPresenter's SetErrorContext still throws NotImplementedException, so reaching the error page probably fails until it is filled in.

The registration presenter interfaces and IRegistrationRouter now sit in WorkSpacesClient.Common.UseCases.RegistrationUseCase. So I add that using next to the existing Windows registration namespace, as SmartCardPinRouter does. A test only needs to confirm that this router compiles and that navigating to the error use case still hands the context to the presenter.